The vault UI tests only cover the happy paths for renaming and drag-and-drop. Nothing checks what happens when a rename or a move would give two siblings the same name. The rename test should try to rename a second folder to a name already in use. The drag-and-drop test should move several items where one collides in the target folder. In both cases we want to confirm three things: the conflicting operation is refused, the stored entities stay consistent, and the user sees a message explaining why. Silent failures or duplicate names here would corrupt how users see their vault.

Right now `AnswerMessageBox` only registers a handler that closes the next "MessageBoxForm" with the given result. It tells the test nothing about what the box said. So a test can dismiss an error dialog but cannot check that the right error appeared, or that one appeared at all. I want the helper to return a list that the handler fills with the box text, read through `Field<string>(box, "msgbox_text")`. The caller can then assert `Assert.Single(shown)` and check its contents. Returning the list keeps existing callers working, since they can ignore it. I prefer this to a separate capture helper.

In the rename test, `folder` is already renamed to "Mail". I then rename `second` to "Mail" too. I expect `CancelEdit` to come back true. The entities under root, sorted by name, should be exactly "Mail" and "New Folder (2)", so the failed rename changed nothing in storage. One message should appear, containing "Unable to save name". I only match a fragment so the assertion doesn't depend on the full wording.

For drag-and-drop, the single-item move tells me little about conflicts. I add a second item under root and create a "New Item" inside `inner`, then drop both `item` and `second` onto `inner`. I expect `second` to move and `item` to stay under `root`, because its name collides. `inner` should then hold "New Item" and "New Item (2)". I also check `ParentEntityNode` on both nodes, since the tree and the store could disagree. The move should report the skipped item in one message. I assert it contains "1: Duplicate Items", which I take to be a count-style summary rather than one box per failure.

The edge case that matters is the partial drop. A batch where some items succeed must neither abort the whole batch nor quietly drop the failure. Sorting names with `OrderBy` keeps the assertions independent of enumeration order.